The headless host that runs the game scripts outside Unity gets several UI behaviours wrong. After an event option is chosen and the event shrinks to a single "Leave" choice, the other option texts and buttons still count as active. The shop and the map each show a playerGold text, but only one object stands behind both, so the shop's gold line does not show the shop's value. The "you need more money" warnings never become visible. Objects dropped on a scene switch are only forgotten, never destroyed. The host should behave like the real scenes, so the job tests can check what a player actually sees.

Today `Host` builds every UI field of a script from a single `Object(name)` table. The key is the bare name, and each object goes under its script's panel. For `EventManager` that means `eventOptions[i]` and `btn[i]` sit directly under EventUI, beside `dis[i]`. In the scene, `dis[i]` is the container the script toggles to show or hide an option. Since the texts and buttons are not its children, hiding `dis[1]` leaves `eventOptions[1]` and `btn[1]` active, and a test of what remains on screen after "Leave" is the only choice gets the wrong answer.

I'll keep the list of those two field names in a small static array. When the owning script is an `EventManager` and the array field is one of them, element i is parented to `dis[i]` instead of the panel. I considered hard-coding the parent in `Ui`, but the array loop is where the index is known, so the choice belongs there. Fields of other scripts keep the panel exactly as before.

The playerGold problem comes from the name-keyed table. The map panel and the shop panel both declare a `playerGold`. The first one creates the object and parents it, and the second gets that same object, which already has the other parent. I'm letting `Object` take an optional key. In `Ui`, if the object found already has a parent other than the requested panel, I fetch or create a separate one keyed by panel and name. The `GameObject` keeps the plain name, so finding it by name still works. One edge case is that the first-made object keeps the bare key. Another is objects with no parent yet: they are claimed as before, so objects that share a name within one panel are not split. Whether `Find("playerGold")` resolves to the shop's object when both are live needs a check against how the lookup orders `live`.

On scene switches, `Switch` currently only drops unkept objects from `GameObject.live`. Anything still holding a reference, such as a kept manager, sees an object that looks alive. I'll call `UnityEngine.Object.Destroy` on each unkept object and then remove everything marked `destroyed`. That way destroy hooks and null checks run as they would in Unity. The removal should filter on `destroyed` rather than on `kept`, so it cannot drop a kept object. The doc comment should say "destroyed" to match.

The money warnings depend on animations that, in the scene, turn their Text on. I'll register the animation names `moreMoney` and `ErrText` in `Animator.showText` at startup. The rest, how the animator uses that set, is probably already handled there and needs a look. Tests should pin down four things. After an event resolves to one option, `eventOptions[1]`, `btn[1]` and `btn[2]` are inactive. The shop's playerGold reads "Gold: 0" after a full heal. On a reloaded shop, a failed heal-one enables the `moreMoneyHeal` text. And a skill upgrade bought on the map survives into the fight, with `smokeDuration` at 2.5 instead of 2.